When the till is in training mode, applying a gift card still redeems real value from the card through the cloud. Charging an order to a guest's debt tab still records a real charge too. A training sale should leave real gift card balances and guest tabs untouched, while the checkout flow still completes as usual, so staff can practise without affecting customers' money.

In CheckoutHost, the gift card apply path always posts to giftcards/redeem with the card id, amount, currency, order id and a fresh opId. After that it records the applied card locally in _gift and updates the UI state. The debt path always posts to debts/charge with location, order, guest phone and name, amount, currency and the confirmed flag. Both ignore _training.Active, even though the training sale path elsewhere already avoids the real payment and fiscal work. The smallest fix is to skip just the network call when training is active. The local bookkeeping still runs: the applied card with its computed remaining balance, and the UI state. That keeps the training flow identical from the operator's point of view.

For the debt path, the result r becomes null in training. I still need to check how the code after the call reads r. It probably has to cope with a null response, for example the confirmation branch should not fire, and the flow should continue to Done. I prefer guarding each call over faking the post client, because the intent stays visible at the call site. A test should run a training payment that applies a gift card and charges a debt. It should assert that progress reaches Done and that the cloud saw no POST to giftcards/redeem or debts/charge.